Two behaviours of the Kuka post-processor have no tests. The first is where the first tool change lands when tool changes are enabled after home and the whole program uses one tool. The second is what happens when an external axis is not named E1 to E6. Both are easy to break without anyone noticing. I want tests that pin each one down. For the misnamed axis, the user should get a clear error and posting should still finish.

The existing tests build a run from Kuka.xml, adjust the XML in a lambda, and use helpers such as Operation, Menu and Lines to read the generated files. The work is test coverage only, so the processor logic is probably already meant to handle both cases. I still need to confirm that against the Kuka processor before relying on it. For the tool-change case, I give operation B tool 1 and tcp 1 so the program uses a single tool. I set ToolChangeOutputType to 2 and FirstToolChangeOutputCondition to 1 through the KukaProcessorSwitches menu. Then I check Part_1.SRC. After skipping three lines, the next five should be SPINDLE1(), the BASE and TOOL assignments, the home PTP with E1 0.0000, and SPINDLE_ON(). That puts the tool change on the home move. I also assert that SPINDLE1() appears only once, so no second tool change sneaks in later, which is the edge case most likely to regress.

For the axis case, I rename joint E1 to Rail1 and update the Setup jointFormat to match. Otherwise the mismatch would fail for a different reason. The test asserts the exact error text, "ERROR: Rail axis ID not valid: Rail1. The ID must follow Kuka convention: E1, E2, E3, E4, E5, E6.", in the run output. It also asserts that the run still produces a single file, so the bad name is reported and posting carries on rather than aborting.